A player whose device uses a German number format, which writes a decimal comma, may get the wrong unit speed. The server sends the unit speed coefficient with a decimal point, for example "1.5". The client should read it as 1.5 whatever the device's culture, so unit movement matches the server for every player.

The only change here is a new test. It sets CultureInfo.CurrentCulture to de-DE and signs in with "unit_speed_coefficient:1.5" appended to the signIn "z" feature array. It then asserts that AppModel.Settings.Features.UnitSpeedCoefficient equals 1.5. The parsing of that feature string lives elsewhere and still needs a look. If it calls double.Parse or float.Parse without an invariant culture, a German device either fails on "1.5" or reads it as 15, because the dot is a group separator there. I probably need to make that parse culture-invariant, unless it already is, in which case this test just pins the behaviour in place.

The test restores the previous culture in a finally block so it does not leak into other tests that run on the same thread. It uses a fractional value on purpose: a whole number like 2 would parse the same in both cultures and prove nothing. It checks exact equality with 1.5, which a double represents exactly. That also assumes the coefficient is stored as a double or a float.